Taking a gun factory cell in dungeon mode counts two passes of the shotgun shop instead of one. The shotgun shop pass counter then runs ahead of the player's real progress. Each taken gun factory cell should count exactly one pass, and that count should be saved with the player.

The switch on `dungonDict[infoID].dungonType` treats a Shotgun cell as feeding the sniper shop counter. For a GunFactory cell it decrements `SniperDungonShopPass` under a guard and then increments `ShootgunDungonShopPass`. `RecordDungonProgress` already counts the gun factory cell in the shotgun shop counter, so the cell is counted twice. I should confirm that this path runs for every taken gun factory cell.

I'll drop the increment here and leave the counting in `RecordDungonProgress`. That keeps one place as the owner of shop pass counts, and other callers probably rely on it. Removing the count there instead would break those paths. The sniper decrement and its guard stay as they are, and the comment above the switch needs to say where the shotgun count now comes from. A test should build the dungeon with `MapID` 5, check that cell 5005 is a GunFactory, and call `FinishGunFactoryCell(4, 5005)`. It should then read `ShootgunDungonShopPass` through a fresh `PlayerManager` and expect exactly 1, which shows the single count was saved.